When a saved load profile (Lastgang) is loaded back, the new-building flag and the circulation settings come back mixed up. A building saved as new or old, or with circulation on or off, reopens with different values. Loaded data should match exactly what was saved.

Right now the reader loop reads .IsNewBuilding from column 37, .zirkulation from 38 and .zirkulation_auto from 39, each by ordinal with GetBoolean. The table probably stores these columns in a different order: zirkulation at 37, zirkulation_auto at 38 and the new-building flag at 39, likely because that column was added later. All three are booleans, so GetBoolean raises no error; the values just land in the wrong fields without any warning. The anlagenliste reader elsewhere has a similar ordinal offset that is being corrected alongside this.

I am remapping the ordinals to match the real column layout and leaving the rest of the With block as it is, including .heiz_detail_anteil_strom at 40. Reading by column name would hold up better against schema drift. But the whole loop uses ordinals, so I keep that style and still need to check the column order against the table definition. A test should save a row where IsNewBuilding, zirkulation and zirkulation_auto all have different values, reload it, and check each field.